The cloud platform has no rewards service that can be resolved per request, and nothing watches network occupancy to drive peak pricing. Rewards need to work in the cloud build, and peak pricing should be computed by the platform only. Desktop replicas of a single gym must not run it, as they already skip payouts.

Today the extension method registers the wallet, credit engine and network access services as scoped. It adds PayoutSchedulerService as a hosted service only when Desktop.DesktopRuntime.Enabled(Config) is false, and a comment says payouts belong to the platform. I am adding IRewardsService/RewardsService as a scoped service next to the other request-level services. Occupancy-driven peak pricing needs a background loop, so OccupancyMonitorService is a hosted service. It is gated by the same desktop check, because a single gym's replica cannot see network-wide occupancy and should not compute network pricing. I am widening the comment so it covers both services.

I am keeping a separate if statement rather than folding both registrations into one block. It matches the existing style and keeps each gate easy to spot. Other work is still needed: the service classes themselves, and checking that OccupancyMonitorService only depends on services a hosted service can resolve. Because it is a singleton-lifetime hosted service, it probably has to create a scope to reach scoped services like RewardsService. Tests should check two things. IRewardsService resolves in both modes. OccupancyMonitorService is registered only when desktop runtime is disabled.